Step sets should run outside the SequenceRunner GUI, from an automated test harness and from a console runner, with results and logs going to a chosen folder. Each step's log folder should sit under whatever log root is given, whether or not that root ends in a separator.

OutputsStorage builds each step's log folder in DecorateLogPath. It appends a backslash to rootPath if there isn't one, then concatenates the ID, " - ", the cleaned node name and another backslash. That hard-codes the Windows separator and only knows one trailing form. I'll use Path.Combine for the root and folder name, and append Path.DirectorySeparatorChar. This keeps the trailing-separator contract that callers probably rely on when they add file names. One behaviour shift: an empty rootPath used to produce a leading backslash (drive-rooted) and will now produce a relative folder. I doubt anything passes an empty root, but I should check. The file also imports FileServicesUtilities as if it were a namespace. UnallowedCharacterConvertor probably lives inside a StepSequencing.FileServicesUtilities type, so I'll switch to a using static on that type so it resolves.

A test should load and run a saved step set with the log base pointed at a temp folder. It should check that every step succeeds and that the per-step log folders land under that root. Ideally it also covers a root given with and without a trailing separator.